The Android on-the-road details sheet has fallen out of step with the shared definitions of cell types and analytics events. It refers to cell-type and event names that no longer match, so it no longer builds. It should again map and bind every details cell correctly, and report its button taps under the current analytics names.

The adapter's view-type lookup switches on `CellTypes` and returns layout constants such as `PHONE_NUMBER`, `START_APP_BUTTON`, `WEB_BUTTON`, `HOTSPOTINFO`, `MOBILITY_INFO` and `PARKING_LIVE_AVAIL`. Several case labels use member names that the shared enum, as it now stands, no longer uses: `Phone`, `StartApp`, `WebPage`, `HotspotInfo`, `MobilityInfo` and `ParkingLiveAvailabilty`. I'm changing only the case labels to `PhoneNumber`, `StartAppButton`, `WebButton`, `HotspotLoginInfoCell`, `MobilityInfoCell` and `ParkingLiveAvail`. Each label keeps the same returned constant, so layouts stay tied to the same logical cells. I'm not adding aliases or mapping layer of my own, because the Android code should follow the shared names directly.

The view holder's `if` checks have to move to the same names, or a cell would inflate the right layout and then never bind. The same goes for `Info`, `HotspotLoginInfoCell`, `ParkingHeight`, `ParkingLit` and `ParkingPrices`. The analytics calls for the phone-number and Sellalix app taps must switch to the current `ButtonName` and `ScreenName` members. A test should check that each cell type yields its expected view type and that the matching bind branch runs.